The web API layer implements verification-code requests and course lookups, but it has nothing for signing in or for the account calls around sign-in. Users cannot log in, either with phone and password or with phone and SMS code. The app cannot check whether a phone number is bound, cannot renew a session token before it expires, and cannot fetch a user's profile. The token-renewal and user-info sections are empty. These calls are needed so the login flow works end to end, with the same error reporting the other calls use.

The class already has a pattern for web calls. A method builds a URL from strHost and sends through HttpRequest.Instance. It parses the reply with JsonMapper into requestedData and exposes the outcome through errorCode and errorMsg. RequestVerifyCodeAsync follows that pattern. The "token续命" and "获取用户信息" regions are empty. Password login, code login, the phone-binding check, token renewal and profile fetch have no implementation at all, so anything calling into this class for login has nothing to reach.

I'll write four methods in the same style rather than a shared helper, because the backends disagree in small ways a helper would have to parameterise anyway. Login is really two routes. Code login goes to the v2 oauth verifyCode route with phoneNumber/verifyCode. Password login goes to the v1 account login route with phone/pwd plus clienttype, the platform from GlobalDefine.HTPlatform and SystemInfo.deviceUniqueIdentifier. The two share only countryCode. A single method with an isVerifyCode flag keeps the caller simple. Login also accepts optional extra headers, so it goes through SendRequestWithHeaders.

Reply casing differs between routes. Login may answer with "errcode" or "errCode", and likewise for the message, so I check both. If neither is present, errorCode stays -1. The oauth and changeToken replies use "errCode"/"errMsg" directly. The user route uses lowercase "errcode" and carries no message field, so errorMsg stays empty unless parsing throws. In the direct-index methods, a missing key throws. The catch then records the exception text and leaves errorCode at -1. For login I want a user-facing message instead, so a parse failure there sets the localized "RequestFailed" string via I18NEx. That key probably needs checking in the localization tables. An empty reply sets -2 in login and the phone-binding check, which lets callers tell "nothing came back" apart from "unreadable". In ChangeTokenAsync and GetUserInfoAsync there is no else branch, so an empty reply leaves errorCode at the -1 set after the await.

Some smaller decisions follow. The GET calls append a millisecond timestamp t from TimeSource.UnixTimeMilliseconds so an earlier cached reply isn't reused. Token renewal sends limit=false, device and unionId in the query. It assigns Token from the argument before sending, and it passes 10 in the position where the other calls pass -1 or nothing. Login resets errorCode/errorMsg before awaiting, so no stale value is visible mid-call. The other three reset after the await, matching the existing calls.

Outside this method set, several things need a look. The interface or base type this class sits behind may need these signatures. GlobalDefine.DEFAULT_COUNTRY_CODE and HTPlatform must exist and be compile-time usable as a default parameter. The login UI and session code that call these methods live elsewhere and probably change alongside.

Tests should pin down several things. Each login mode should post to its own route with exactly its field names, and only the password route should carry clienttype/device/unionId. errorCode should be read from either casing. An empty reply should give -2 for login and phone binding. Malformed JSON in login should give -1 and the localized message. The GET URLs should include t and the expected query parameters. Token should equal the passed value after ChangeTokenAsync even when the request fails. GetUserInfoAsync should leave errorMsg empty on success.